Converting PlatformLanguage.Catalan to a Unity SystemLanguage does not give Catalan, even though Unity has a Catalan value. Catalan players can end up with the wrong language on the Unity side. ToUnityLanguage should return SystemLanguage.Catalan for Catalan.

ToUnityLanguage is a switch expression that maps each PlatformLanguage value to a UnityEngine.SystemLanguage. Basque, Belarusian and Bulgarian have their own arms, but Catalan has none. It probably falls through to a default arm. The existing test pins Welsh to SystemLanguage.English, so unmapped languages seem to land on English. Unity has a direct SystemLanguage.Catalan, so there is no reason to fall back.

The fix is one arm, placed in alphabetical order between Bulgarian and the Chinese entries. I leave the fallback alone because Welsh still relies on it. The reverse direction, FromUnityLanguage, probably needs a look to confirm that SystemLanguage.Catalan maps back to PlatformLanguage.Catalan and not to English. In the utility tests I add an assertion that ToUnityLanguage(PlatformLanguage.Catalan) equals SystemLanguage.Catalan, next to the Croatian and Welsh checks.